When the warm-line tool closes a gap between two wall or pipe segments, it often leaves one of them short of the corner. Only one curve gets extended to the intersection of the two lines. If both open ends sit away from that point, the corner stays open. It can also crash when a segment is not a straight line. Both open ends should meet cleanly at the intersection.

Right now the code takes the curves of fistCurve and lastCurve and casts them to Line. It intersects unbounded clones of them, and if there is a hit it compares how far first.Key and last.Key are from the intersection point. Only the curve whose open end is farther away gets rebuilt so that its nearer endpoint sits on the point. The other curve is left as it is. That works only when one end already touches the intersection. In the general case, where both ends fall short, it leaves a gap. The `as Line` cast also gives null for arcs or other curve types, and the clone and intersect steps would then throw.

I'll drop the either/or branch and check each curve on its own. If the intersection point is not almost equal to that curve's open end, I move its nearer endpoint onto the point. IsAlmostEqualTo avoids pointless rebuilds and zero-length edits when an end already lies on the corner. For non-line curves I'll just return early instead of trying to join them. Tests should cover three cases: both ends short, so both get extended; one end already on the intersection, so only the other changes; and an arc segment, where nothing happens and no exception is thrown.